Restoring from the cloud misbehaves in several ways that the restore tests do not cover. A download whose connection drops partway counts as a failure instead of going to the retry panel and resuming. After a user goes to the review page, steps back and picks other folders, the review can still show the earlier choice. A folder whose browse gets no reply can break the folder tree. A file with a maximum-length name that differs locally has no room for a renamed copy. The tests should cover all of these cases so the restore stays dependable.

The fixture builds a fake cloud with two computers, and the restore tests read back values the driver records: the folder trees, the checked nodes, the review labels, and the success and fail counts. Special file suffixes make the fake server misbehave on purpose. ".slow" makes a download slow, ".deleted" marks an item as deleted, and "flaky" fails once. The cases I am fixing have no fixture yet, so I first add data that triggers each one.

Dropped connections come first. In Completed, any error with an InnerException counts as a local error, so a socket failure wrapped in an IOException ends as a failure rather than a retry. I add a 300000-byte "cut.bin.dropsonce" under Documents, which the server presumably drops once. After the fix it should come down whole, so I assert its length is 300000 and that the log names " cut.bin" twice, as it already does for big.bin and flaky.txt. The driver needs a second "retry now" round, because this drop raises a second retry panel.

Next is the tree. downloadFoldeTree reads xdoc.DocumentElement without checking the result, so a browse that gets no reply fails there. I create an empty "Album.failonce" folder under Beta's Photos. Once a null reply just leaves that folder without children, the second tree should read "Photos(Album)" instead of "Photos". I am fairly sure the ".failonce" suffix makes the server fail one browse, but I still need to check which call it fails, so that the expected tree really tests the null path.

The review page is the third case. gotoGetBackupPage rebuilds the tree but leaves isShow and IsGetRoot set, so after Back the next Next reuses the old root. The driver now checks Music, goes to the review page, steps back to the computer page, and then checks Documents. The review value joins label8, label9 and label22, and I expect the third part to be "Documents\...". If the root were stale, it would still refer to Music. That expected text comes from how I expect the label to read, so it is worth a look while writing the test.

The long name is the last case. LongName is 251 'n' characters plus ".txt", the longest a local file name may be. The cloud copy holds "cloud" and the local one holds "mine", so they differ and restore would normally rename. There is no room left for the rename suffix, so this counts as a failure. Together with the other new file, the totals move from 4 successes and 1 failure to 5 and 2. I update the comment to say which files count and why. I should also check that the readme rename assertions still hold and that the long file keeps its local content, though adding that assertion is optional.

What remains is to keep the other expectations stable. The checked, unchecked and "nothing" values should stay as they are, because the new steps come after the "nothing" prompt. The three servers and their ports stay unchanged. Only the tree2, review and count assertions change, plus the new assertions for cut.bin.